GlideCheckbox always paints as unchecked, even after Checked is set to true, and setting Checked does not trigger a repaint. Separately, the list control draws its scrollbar strip whenever it has a width, even with ShowScrollbar turned off. Both controls should draw what their properties say.

Today the Checked setter on the checkbox only stores _checked. The paint handler always draws Resources.checkbox_uc into the 32×32 area, so the stored state never shows. I need two fixes: the paint handler must choose Resources.checkbox when _checked is true, and the setter must call Invalidate(). Without Invalidate(), a programmatic change would only appear at the next unrelated repaint. Invalidating from the setter follows the usual WinForms pattern and keeps callers from having to refresh the control themselves.

In the list control's paint code, the strip along the right edge is filled whenever ScrollbarWidth > 0. That check ignores ShowScrollbar, which is probably an existing property, so the strip should also require ShowScrollbar to be true. ScrollbarWidth is probably used elsewhere for layout, and that needs a look if hiding the bar should give the rows the full width. For tests, I'll create a GlideCheckbox, subscribe to Invalidated, set Checked to true and assert that the event fired. A pixel check with ShowScrollbar off would be a useful addition.